The unit-changed callback in the library manager still uses placeholder parameter names: p0, p1 and p2. Anyone who overrides HandleUnitChanged or implements TUnitChangedDelegate has to guess what each argument is, and the doc comment has to explain p1 and p2 by position. Several other observer handler delegates have the same placeholder names. The parameters should have names that say what they carry, so the public API reads clearly without looking at the docs.

Right now TUnitChangedDelegate and the protected virtual HandleUnitChanged take (uint p0, IBLBase* p1, IBLEnumerator* p2). The body AddRefs p1 and wraps it as a TPCValue through an IBLPCValue cast. It turns p2 into a list of TDDSAddress with TNativeEnumerator.ToList and raises a TUnitChanged. The summary has to say in words that p1 is the new value and p2 lists the addresses whose unit changed. Nothing is wrong with the behaviour. The only problem is the names. The neighbouring TUpdateDelegate already follows a better pattern with iidAddress and pIAddress, so I copy it: iidValue, pIValue and pEnum.

This is a rename only. The AddRef before building the TPCValue stays, and so does the borrowed-reference note in the doc comment. The cast, the enumeration and the event raise keep the same order. I update the summary text so it refers to pIValue and pEnum. I also rename the p0 parameters of TDDSDescriptionObserverHandler, TPCObserverHandler and TDDSFileInstanceObserverHandler to address, data and data, so the placeholder style goes away across the observers.

Parameter names are part of the C# surface. Callers that pass arguments by name, or overrides whose parameter names are looked at, could be affected. Overrides of HandleUnitChanged elsewhere probably still need a look for consistency. Positional callers and signatures do not change. A test only needs to confirm the project still builds and that a unit change still raises TUnitChanged with the same value and address list.